The dialog that lists a product's units, prices and quantities for a stock record and warehouse shows the wrong quantity when a unit has more than one stock entry. It shows one entry's current quantity, not the total still available for that unit. The quantity should be the total across all of the unit's entries, so users see the real amount before choosing.

CarregarPrecos builds one row per product unit by left-joining produtounidade to stockentrada and joining produtos and stock. The quantity column is if(stockentrada.Actual is null, stock.qtdade, stockentrada.Actual). The rows are probably grouped per unit further down the query, since the summary promises one row per unit. If so, a unit bought in several purchases has several entries, and the non-aggregated Actual takes whichever entry's value MySQL happens to pick. The user then sees one batch's remainder, not the unit's total.

My fix is to aggregate the existing expression in place: test sum(stockentrada.Actual) for null and otherwise return that sum. SUM ignores nulls and returns null only when no entry has a value. That keeps the current fallback: a unit with no entries still shows the stock total, stock.qtdade. I'm not rewriting the query around a subselect, so the rest of the statement stays as it is.

Two things still need a look. The other joins (stock, and the documents the summary mentions) must not repeat an entry row, or the sum would be inflated. Codigo and Abreviatura stay non-aggregated, so each still comes from one of the unit's entries. A test should buy the same unit twice and check that the row shows the combined Actual. It should also check that a unit with no entries shows the stock quantity.